The container setup code in the Android common module contains explicit casts that add noise and make the registrations harder to read. We want this registration code cleaned up so it reads plainly, while still registering the same Facebook API and HTTP client factory as today.

Right now the Facebook registration reaches the task scheduler through `((Pulse.Game) Game).Platform.GameThreadEnvironment.TaskScheduler`. The HTTP setup also passes `(IHttpClientFactory)_factory` to `HttpClientExtensions.PreInitFactory`. Both casts look redundant. `Game` probably already has a type that exposes `Platform`, and `_factory` probably already implements `IHttpClientFactory` or is declared as it. If so, dropping the casts changes nothing at runtime. It only removes clutter and a hard dependency on naming `Pulse.Game` at this call site.

I need to check the declared types of `Game` and `_factory` before relying on this. If `Game` is typed as a base class without `Platform`, or `_factory` is only convertible through an explicit conversion, the build breaks. It could also bind to a different overload, which is the edge case that matters. `PreInitFactory` is worth a quick look for overloads. A test isn't really needed beyond the project compiling and the container still resolving `IFacebookApi` with the game-thread scheduler.